Burst measurement results are incomplete. A finished run raises its completed event without classifying the burst type, so listeners read stale or empty burst-type results. The default burst slope threshold also cannot be read as a double. Completed results should include the burst type, and the defaults should read cleanly.

Today ProcessResults returns early on an aborted run, then raises the completed event right away. Nothing between those two steps determines the burst type, so whoever handles Completed sees whatever burst classification was left from before. The burst-type logic probably already exists as FindBurstType, but this path does not reach it, and I should confirm that. Separately, BurstSlopeThreshold is registered with the integer literal 2. The other thresholds here (ThresholdLevel, IdleSlotThreshold) are doubles. A reader that unboxes it as double would throw. Writing it as 2.0 fixes the boxed type.

I want FindBurstType to run after the early abort return but before the existing second !m_Aborted check. That way, if an abort lands during classification, completion is still suppressed. Calling it from the event handler instead would let a listener see the event before the result is ready. Tests should check three things: the slope threshold default reads as a double, the burst type is set when Completed fires, and an aborted run raises no event.